Adventure level 1's finish chunk places starfish in the middle lane from 260 m, but the prefab for that prop has no entry in the player's prefab table, so it never appears. The boat can't collect them, the level's goals can't all be met, and it passes with only one star instead of three.

The prefab table maps resource paths like "modelPref/Prop/prop_9_1" to a description string: an Items-tagged object with a GamePropMannger of a given propType and a trigger BoxCollider, plus a "model" child. It covers prop_6_1, 8_1, 9_1 and 15_1, but not prop_12_1. I take prop_12_1 to be the starfish with propType 5001012, following the same numbering as its neighbours. That is probably why level 1's finish chunk comes up empty at 260 m. Adding one entry in the same form, kept in numeric order, fits better than any special-case spawning.

The test expectations have to move with it. The boat, coming back to the middle for the fish, now passes through the starfish too. Level 1 should then record three stars and m_propNum 3 instead of one. The level info text should read "通过关卡" rather than "坚持30秒". The tests should pin down the star count, the saved map data and that text.